Every scene builder repeats the same lines to create a localized, screen-scaled text mesh: the text, its GUI element, the key and the scaling. The copies are starting to drift apart, for example in depth and in whether the element positions the text. I want a single shared way to build these texts so they all behave the same and new scenes stay short.

Right now `Title` creates a text with `Kit.Text` at character size 0.5 and attaches an `S_GUI_TextMeshElement` by hand. It sets the locals key, `SCALE_BY_HEIGHT` and a `basicCharacterSize` of 1.5, then lets the element place the text through `xPosition`/`yPosition`. The `Label` helpers in other scenes do the same, with two differences: they set `dontSetPosition` to true, and one puts the text at z -0.5. The blueprint label also passes a different initial character size (`size * unit`) from the basic size. So the shared helper in `Kit` takes x, y, z, a character size and a basic character size as separate values. It returns the element, so callers can still reach its fields and its `textMesh`.

The helper defaults `dontSetPosition` to true, because most callers are in-place labels. `Title` is the exception, so it has to set that back to false before choosing its x from the parent name and its y. Otherwise titles would stop being laid out. The helper now sets z explicitly to 0 for titles; I still need to check that `Kit.Text` placed them at that depth before. A test should check that titles still move with the screen while labels keep the position they were given.